The laser power settings page has no apply button, so anything the user edits there is never sent to the device. Leaving the page should write its laser power values, the same as the other settings pages that also have no apply of their own.

Right now OnNavigatedFrom on this page only stops the laser status SPS timer, which Loaded starts so that it runs only while the page is shown. Nothing writes the edited values. Since the page has no apply of its own, the user's edits stay in the device settings view model and never reach the hardware. The other settings pages get the same treatment: each writes its own values when the user leaves it. So here I call WriteLaserPowerParameters on the device settings VM right after StopLaserStatusSPSTimer.

I keep both calls inside the existing null check on pMainApp. That way a missing main window is still skipped quietly. I put the write after the timer stop, so the status polling is probably no longer running when the write happens. I also update the summary to say the method now writes the page's values as well.

A test should show two things. First, edited laser power values reach the device after navigating away from the page. Second, the status timer still stops.